Several identifiers in the IRAS file-processing code are misspelled: the trailer-building extension method is called ConstuctIRASTrailer, the currency formatter in ComFunction is called FormatDobuleToCurrency, and the static certificate-validation callback field is _validateservercerticate. A comment repeats the trailer typo. The misspellings make the code harder to search and read, and they keep spreading into new callers and tests. Correct the spelling of these names everywhere they are declared and used. Trailer output and debug log formatting must stay exactly as they are.

The record-processing loop adds each person identifier to irasdata.PersonList. For CurIR8A, SupIR8A and A8B records it then calls the IRASFile extension method ConstuctIRASTrailer with the record type, the record line and the running record count, and adds the returned trailer string to outputlines. Later, the debug logging routine prints the IR8A income and deduction totals with ComFunction.FormatDobuleToCurrency using 0 decimals, and the two A8B gain totals with 2 decimals. A private static RemoteCertificateValidationCallback field is declared as _validateservercerticate. None of these names is wrong in what it does. They are only misspelled: "Constuct", "Dobule" and "certicate".

The cost is in reading and searching. Anyone who searches for "Construct" or "FormatDouble" misses these members. The comment above the trailer call repeats the misspelling, so it looks intended. Tests written against the method copy the typo too. The trailer test calls ir8a.ConstuctIRASTrailer directly, so the mistake is already spreading to new code.

I am doing a plain rename of each member and every reference to it. The formatter is public on ComFunction and the trailer method is a public static extension, so I could keep the old names as thin forwarders, perhaps marked obsolete. That only makes sense if callers outside this solution depend on them. These look like internal helpers for the job, and their callers are probably all in this project and its tests. I still need to search the whole solution for the old spellings before I commit to this. If nothing external uses them, forwarders would only keep the misspellings alive, so a clean rename is better.

The other edits follow from that. In this file I rename the ConstuctIRASTrailer declaration, its one call site in the record loop, and the comment that names it. The method body stays the same. All nine FormatDobuleToCurrency calls in the debug routine change, and each keeps its existing arguments and decimal counts. The declaration in ComFunction gets the new name, and its doc comment about minor units stays the same. The test class calls the trailer method three times, and each call must change. For the certificate field, I need to find every place that assigns or reads _validateservercerticate and rename it too. Otherwise the build fails or, worse, a second field gets declared by accident.

Behaviour should not change at all. Only names change, no logic or string literals. The debug labels, the 0 and 2 decimal arguments, the StringBuilder trailer construction and the record-type conditions all stay as they are. One edge case matters: the trailer method accumulates totals across calls on the same IRASFile instance. Renaming does not affect this, but a careless search-and-replace across the file could. So I will rename by symbol, not by text pattern, and then read the result.

The existing trailer test already pins down what matters, and it only needs the new method name. For IR8A it checks that two calls give a 1200-character trailer, with the count "2     " at Substring(1, 6) and the summed amount "00000000750{" at Substring(19, 12). For A8B it checks a 9300-character trailer with "0000000000070{" at Substring(357, 14). If these pass unchanged after the rename, and the solution builds with no trace of the old spellings left, the change is done. I will also run the whole suite once, because the formatter rename touches a shared helper.